The phase editor tool is hard to read. Its method that spreads level phases over weekly columns uses local names like arrPharse1, arrAttr1, sorceCal0, sorceCal1, s1, sorceItem1 and item1. They say nothing about what the values hold, and the same name item1 means different things in different loops. The file also has a static import at the top that it does not seem to need. I want the names to say what the values are, with the tool working exactly as before: same input format, same placement attempts, same printed output.

The Calc method reads pasted text, splits it on each character of Environment.NewLine, and skips blank pieces. It splits each remaining line on tabs into a scene name, a slot count and a one-based first week. It builds a list of PahsePlacemenSorceItem from these values. It then retries random layouts into a fresh PahsePlacemenTable. Each attempt copies the list with ConvertAll, pins every item's first copy to week first-1, and then scatters the remaining copies, aborting the attempt if any item fails. On success it prints either AddCate1/AddPhase lines or a week-by-week listing with rows. None of that logic is the problem. The problem is the names. arrPharse1 holds lines, arrAttr1 holds fields, sorceCal0 is the parsed source list, and sorceCal1 is the per-attempt copy. s1 and sorceItem1 are the same kind of element in two loops, and item1 stands for a text line in one place and a table slot in the output loops.

I rename by role: lines, line and fields for parsing; sourceItems for the master list; attemptItems for the per-attempt copy; item for the element in both placement loops; and slot for the entries of col_i.items in both output blocks. I keep item for both placement loops because they are sibling for-loop bodies. C# allows the same local name in sibling scopes, and the role is the same in each. The temporary item2 only exists to be added, so I construct the item directly inside sourceItems.Add. In Start, the this. in this.Calc adds nothing, and tmp becomes bytes.

I deliberately leave type and member names alone, even though PahsePlacemenSorceItem, PahsePlacemenTable and repeaCount in the output text are misspelled. Renaming the types touches other code. Changing the output string changes what the tool prints, which people may copy into other scripts. This pass is local to the method bodies.

The using static Secure1 import probably has no users in this file. I still need to compile to confirm that no unqualified member from it is referenced anywhere in the class. If something breaks, I qualify that member rather than keep a blanket import.

There are a few points to watch. The placement loops pass the element with ref, and PahsePlacemenSorceItem is probably a struct, since the comment says placing decrements the count. If so, the ref mutates the local copy, not the entry in attemptItems. The new item local keeps exactly the same copy-then-ref pattern, so behaviour is identical either way. Renaming must not accidentally write back into the list. I also check that no enclosing scope declares item, line or slot, which would be a compile error for shadowing. Parsing still uses int.Parse on fields[1] and fields[2], so malformed lines throw just as before.

No other files should need changes. For verification, I run Calc with the same input text before and after the rename, with a fixed Random seed so the placement attempts match. Both output formats should come out character for character the same, including the Count and repeaCount line. The input should include a blank line and CRLF line endings, so the blank-piece skipping is exercised. I also click the second button with some text to confirm the ASCII log still prints the first byte.